Some names in the MFC interop code are confusing. The CMethodArgs constructor names its parameter MethodInfo, which is also the name of a reflection type. The event-hookup code copies handlers into throwaway locals called method and method2. I want this cleaned up so the code reads plainly, with no change in behaviour.

The CMethodArgs constructor takes a MethodBase but calls it MethodInfo. That shadows the type name MethodInfo, so a reader of MethodInfo.GetParameters() can't tell at a glance whether it is a static call or a call on the instance. I'll rename the parameter to Method and update its one use. The body only calls GetParameters() on it, so nothing else depends on the name. In the block guarded by Instance!=null, EventDestroyed and EventShown are first stored in locals. Only then are they attached to HandleCreated and HandleDestroyed, with the pairing obscured by the names method2 and method.

I'll subscribe the method groups directly instead: EventShown to HandleCreated and EventDestroyed to HandleDestroyed. The delegates are the same, so behaviour is unchanged. The null check stays as it is. Subscription order stays as before: HandleCreated, then HandleDestroyed. That order should not matter, since these are two separate events. A test could check that showing and then destroying the control still calls each handler exactly once.